Several identifiers shared across the scene game managers are misspelled: `calculateBtnCliked`, `setLabelForSmallHResut`, `setLabelForSmallHResut2` and `setUnitLbAcitve`, plus a local `pannel`. The typos make the code harder to search and read, and they invite new call sites that copy the wrong spelling. The names should be spelled correctly everywhere they are declared and called. There should be no change in behaviour, so the result tables, unit toggles and bearing dialog keep working as they do now.

In GameManager2331, `Start` wires `calculateBtn.onClick` to the private `calculateBtnCliked`, which opens the bearing dialog. A comment in the confirm handler refers to it by that misspelled name. The small-result builder calls `ResultItem.setLabelForSmallHResut`, and the unit toggle handler calls `setUnitLbAcitve` on `currentVItems` while in InputData mode. Each name is a plain typo for "Clicked", "Result" and "Active". The sibling managers (221, 211, 2311, 2321, 3111, 3121, 321, 331) have the same typos, and some of them also use `setLabelForSmallHResut2`. Renaming in place is the only sensible fix. A forwarding alias under the old names would keep the typos alive for no benefit, because every caller is internal to the project.

The rename has to be applied across all of them together, or the build breaks. That includes the declarations themselves: `setLabelForSmallHResut`/`setLabelForSmallHResut2` on `ResultItem`, and `setUnitLbAcitve` on whatever type `currentVItems` is in each manager. I still need to check those classes, and any other callers, with a project-wide search. Because the listener is attached in code with `AddListener` and not through a serialized inspector event, renaming `calculateBtnCliked` should not break any scene binding, though it is worth grepping scenes for the string to be sure. The `pannel` local in GameManager321 is purely cosmetic. For testing, the build must compile. Then pressing calculate should still open the dialog, the small result table should still fill its labels, and toggling units in input mode should still show or hide the unit labels.